When a web request in APIRequest fails with a network or HTTP error, awaiting SendWebRequest throws. Execution never reaches the existing error check that reads isNetworkError and isHttpError. Failed requests should go through that same error-handling path instead of escaping as unhandled exceptions.

Both request methods await webRequest.SendWebRequest() and then check isNetworkError or isHttpError to handle failures. The awaiter in use, probably UniTask's extension, throws UnityWebRequestException when the request ends in an error. So a timeout against the 20-second limit, a connection failure or a 4xx/5xx response escapes the method as an exception. The failure branch right after the await is never reached. Callers probably get an unhandled exception instead of the error path.

The narrowest fix is to wrap each await in a try/catch that catches only UnityWebRequestException and swallows it. The existing flag checks then run as before. Rewriting the handling to use the exception's fields would duplicate the error branch. A broad catch would hide unrelated failures such as cancellation or bugs. Both call sites need the same treatment. A test should drive a failing request, for example a 404 or an unreachable host, and assert that the error branch runs and nothing is thrown. It should also confirm that successful requests still behave the same.